The store list selector view model base no longer compiles against the reorganised Bill.Business services. Its BatchProxyService import now names a class, not a namespace, and its default TrackView value is gone. It should build again and keep its behaviour, so the onboarding and store selection screens work.

MagasinListSelectorViewModelBase still imports Bill.Business.Services.BatchProxyService as if it were a namespace. The sibling onboarding view model is being switched to a static import, which suggests BatchProxyService is a class whose nested members we use. A plain using directive can't name a type, so I'll turn it into a using static. The constructor's optional tagview argument also defaults to TrackView.Undefined. The TrackView enum probably uses None as its "no tracking" value, so I'll default to that rather than require every subclass to pass a view. I still need to check that None really means no tracking and isn't a live tag.

The firebase statistic service lookup in the constructor stays as it is. I should check which subclasses rely on the default, and check any other file still using the namespace-style import. There's no unit test for this. The real check is that the project compiles, and that a subclass which omits tagview gets TrackView.None passed to the base.